The current test drives the toolbar print button through a private handler and checks that no command is left pending. It should instead cover what a user actually does: with a file open but no view, choose the マークジャンプ menu item and confirm no stray command waits for the next view.

The existing test, ToolbarCommandWaitsForAView, opens a copied file and calls toolB1PrintBut_Click by reflection through Call. It then asserts that main_Getsffg(116) is 0. Invoking a private handler this way skips the menu's enabled state and the normal click path. It also ties the test to a handler name rather than to something the user can reach. The scenario I care about is the menu route: the gramjpItem (マークジャンプ) entry while no view is open. I want to pin down that triggering it then does not leave a command flag for whatever view opens next.

I'll rename the test to describe that behaviour and add a one-line comment. Through Ui.Run, it will first assert that gramjpItem is Enabled, so a disabled item cannot let the check pass trivially. It will then call PerformClick on the item. The existing check that main_Getsffg(116) equals 0 stays as is. I'm inferring that index 116 is the pending-command slot this item would set. I should confirm that before relying on it. The try/finally with Ui.Close(m) stays unchanged.